When a stage battle ends, the game always drops the player back onto the main UI. A player who started the fight from a chapter's stage list loses their place. Instead, any game panels that were open should take the player back, with the stage list refreshed so remaining attempts and newly opened stages are shown. The main UI should appear only when no such panel is open.

Today BattleOver in Game handles the demo battle and the new character's story battle first. Every other battle then ends with UIFactory.Instance.ShowGameFrame(), so whatever panel started the battle is never told the battle ended. I want UIFactory to offer a method that walks the open game panels (listGamePanel) and calls a per-panel back-from-battle hook. It returns false when no panel is open. BattleOver shows the game frame only in that false case. This is cleaner than having Game know which panel to reopen, because each panel decides what "coming back" means for it.

MUILevelListPanel's hook re-runs OnEnable, which probably asks the server for the stages again. A stage re-sent by the server may come without its table record. So StageListInfo should copy the previous StageInfo onto a re-sent stage when its own is missing. The MUIPanel base class already has a virtual version of the hook, which MUILevelListPanel overrides.

Tests should cover three things. With no game panels open, the game frame still shows. With the level list open, it refreshes and the frame isn't shown. A re-sent stage keeps its StageInfo.